The ad helper class carries clutter that makes it harder to read and maintain. Display2ndTierAds creates a Random instance it never uses, with a comment admitting as much. The AdRequest.Builder helpers (the Chartboost, Facebook, Vungle and AppLovin mediation helpers and SetEnableTest) all take a parameter named p and immediately copy it into a throwaway local such as rB or ab before using it. The wanted result is a tidier version of these methods. It should have clear parameter names and no pointless locals or unused objects, with exactly the same behavior and public signatures apart from the parameter name.

Right now Display2ndTierAds begins by building a Random seeded from DateTime.Now.Millisecond. The comment right above it says it is not used in the method, and nothing after it in the body reads rnd. The method then moves on to checking XUnityWrapper.hasInterstitialError. So the allocation is dead, and I can drop the comment together with the variable. Random's constructor has no side effect that anything else could rely on.

The builder helpers all share the same shape. Each takes AdRequest.Builder p, assigns it to a local (rB, or ab in SetEnableTest), mutates that local (except in AddFbMediation and addVungleMediation), and returns it. AdRequest.Builder is a reference type, so the local is just a second name for the same object. Every mutation already lands on the caller's builder, and the returned value is the same instance passed in. I'll rename the parameter to builder and use it directly. Keeping the local and only renaming it would still leave a pointless alias, so the simpler form is better. I'm deliberately not changing these to void or into extension methods. Callers probably chain on the return value, and the point here is a behavior-preserving tidy, not an API change.

Renaming a parameter is not completely free in C#. Any caller that uses a named argument such as p: would stop compiling. That is probably rare for helpers like these, but I should search the project for named-argument calls before calling it done. The method names stay as they are, including the lower-case addVungleMediation. Renaming that would break callers, and that belongs in a separate change.

Several quirks that are not part of this cleanup must come through untouched. AddAppLovinIadMediation puts Interstitial_ID under "zone_id" (the comment notes it is not Iad_ZoneID). The Chartboost framework string stays "1.2.3". The four test device IDs in SetEnableTest stay the same. AddFbMediation and addVungleMediation simply return the builder unchanged. After the cleanup they become one-line pass-throughs, which makes it clearer that they add nothing yet. SetEnableTest also has odd extra indentation in its body, and I'll leave that alone so the change stays about naming and dead locals.

Nothing else in the file should need to change. Other files in the project may still refer to these helpers. Because the return types, method names and parameter types are unchanged, positional calls keep compiling. Only named-argument uses of p would need updating.

For tests, the useful thing to pin down is that each helper returns the very same builder instance it was given, checked by reference equality, and that the expected extras are applied. The Chartboost extras should be registered against ChartboostAdapter. The AppLovin bundles should carry "zone_id" with Interstitial_ID for the interstitial helper and Banner_ZoneID for the banner helper. The four test devices should be added in SetEnableTest. These touch native Android bindings, so in practice this may mean a device or instrumentation test rather than a plain unit test. At minimum, a build plus a smoke run loading an interstitial and a banner with test mode on would confirm nothing regressed.